Two criterion bugs need fixing. A like criterion loses its match mode after binary serialization, so a "ends with" search comes back with the wrong pattern once deserialized. A decimal value written into a WHERE clause is rounded to two decimals, so 1.005 becomes 1.01. Criteria must keep their meaning end to end.

ITCLikeExpression keeps _MatchMode as a field that is not marked NonSerialized, but the serialization path never writes it or reads it back. After deserialization the field is empty and the pattern no longer matches what the caller asked for. The base class already saves its own state through GetObjectData and restores it in OnDeserialization from MInfo. I follow that same pattern: I override both methods, write the match mode with SetValueObject under a named key, and read it back with GetValue. Bolting on a separate serialization scheme would fight how the base class already works.

For decimals, the formatting helper maps Decimal, Double and Single to FormatDBData.FixedPoint, which is "{0:F}" and gives two decimals. Switching to Default keeps every digit, and the invariant culture still keeps the dot. Doubles and singles change along with decimals. The tests pin a round-tripped End like producing "%Cha", and WHERE output of 1.005 and 0.125.